The timeline test helper can only seed a timeline with activities that carry a "name" field, numbered 1, 2, 3 in order. The new report requests (categories per group, productivity per day) need tests that seed timelines with Group entities, and with activities whose values are a groupId or an isActive flag. Those tests live in a separate test class. Please make the shared helper flexible enough that any test can build timelines with arbitrary entities and field values. The existing merge test should keep exercising the same data.

Right now `CreateTimelineAsync` takes a params array of (Name, Start, Duration) tuples. It turns each tuple into a `Change` of entity type "Activity" with entity id `i + 1`. Each change's values are a "name" field plus the `ActivityTimeInterval` field built from start and start + duration. That covers the tag-merge test, which only needs named tag activities. It cannot express a Group entity. It also cannot express an activity carrying `groupId` or `isActive`, and it cannot choose entity ids. The report tests need all three: a Group with id 1 referenced by an activity's `groupId`, and ComputerUsage activities flagged active or away.

Adding more tuple shapes or overloads would multiply signatures for each new field. I'd rather have the helper accept `Change[]` directly and pass it straight to `ChangeLogDatabase.AddChangesAsync`. Callers then build exactly the entities they want, Groups included, with `new Change("Group", id, EntityValues.CreateNonNullValues(...))`. The common case, an activity with an interval and one extra field, goes into a small public static `Activity(entityId, start, duration, field, value)` factory. It produces the same `EntityValues` the old lambda did, just with the field name and value as parameters. Entity ids become explicit, which matters once Groups and Activities share one timeline's change log and activities refer to group ids.

The other test class will reach these helpers through `using static Server.Tests.TimelineTests`. So `Activity` must be public, and `Day` has to change from private to public static readonly so both classes anchor their data to the same date. `CreateUserAsync` and `UserPassword` are probably accessible already; I should confirm. Calling `CreateTimelineAsync` with no changes, as the Applications timeline in the merge test does, keeps working, because the params array is then empty.

The merge test gets rewritten with explicit ids: the server tag timeline has activity 1 "Project, Client". The source has activity 1 "Project, Client" and activity 2 "Other" two hours later. Those are the same ids, names and intervals the old `i + 1` numbering produced, so its assertions should stay valid unchanged. Any other callers of the old tuple signature elsewhere in the tests still need a look and have to be migrated.

The new tests are what should pin the behaviour down. Grouped application activities must sum per group name. Note the activity starting 9.5 hours before `Day` crosses midnight, so only its part inside the range should count. ComputerUsage activities must split into active and away totals per day, and the two-hour evening activity starting at `Day.AddHours(14)` must be cut at midnight across the two days.